When an existing custom action is opened for editing, the saved PowerShell module is not restored. The module box shows the first module for the action's type instead of the one saved. Editing should show the saved type and the saved module together, so users don't overwrite their module choice without noticing.

The load routine fills tbActionName, tbCategory and tbQuery. It then calls SelectComboBoxItem on cmbPSModule with settings.PSModule, and only afterwards on cmbActionType with settings.ScopeType. Selecting the type raises SelectionChanged, which rebuilds the module list and selects its first entry. So the module is matched first against the list for whatever type happened to be selected, and then the type change throws that selection away and picks the first entry. Either way the saved module is lost.

The simplest fix is to select the type first and the module second, so the module is matched against the list built for the saved type. I'd rather reorder the calls than suppress or rework the SelectionChanged handler, because that handler's behaviour is right for user-driven type changes. One edge case: if the saved module is not in the rebuilt list, it probably stays on the first entry, depending on how SelectComboBoxItem handles a missing tag. That still needs a look. A test should load settings whose module is not the first for their type and assert that cmbPSModule shows that module.